When a room owner opens room settings and saves, two things go wrong. The game time is not taken from the current room, so it can revert to a stale value. A password that was switched off, or left over from an earlier room, still gets sent. Saving settings should keep the room's actual time and should clear the password whenever the password input is hidden.

When the settings panel fills itself from the room in UpdateRoomData, it sets the name field and the time label text from GamePlayer.Instance.GetGameRoom().GameTime. It never sets the static m_GameTime. The save path sends m_RoomType and m_GameTime through ReqChangeRoomData, and m_GameTime is only written by TimeSelect.ChangeTime. So renaming a room without touching the time sends whatever time was picked last, possibly in another room. The save also always sends m_InputPwd.value, even when the password input is inactive because the password was turned off. The text left in that field, maybe from an earlier room, is re-applied.

I'll assign m_GameTime next to the label in UpdateRoomData, so the label and the stored value match. For the password, I'll send string.Empty unless the input is active. That uses the visibility the select already controls, instead of clearing the field on every toggle. The tests should check two things. First, turning the password off and saving leaves RoomPwd empty, and another player can then join and accept. Second, a rename alone in a fresh room keeps GameTime at 10 and the password empty.